The file info we read from a project file's root element exposes its name, type, note and namespace version, but not who created the file or when. Callers that list or sort files need the author and creation date, so both should be available from the parsed info.

The reader walks the XML with an XmlReader and, on the root element, fills an info object from attributes: Name and Type come from GetAttribute, Note starts as an empty string, and NameSpaceVersion is set from the namespace. CreatedBy and CreatedDate attributes on the same element are never read, so that data is lost. The fix is to add CreatedBy and CreatedDate properties with private setters, like the existing ones, and fill them at that same point. A separate pass over the file would be wasteful, since the attributes are already on the element being read.

Older files may lack the attributes. GetAttribute returns null then, and CreatedBy can simply stay null. The date needs a guard, so a missing value becomes DateTime.MinValue. I parse with XmlConvert.ToDateTime in Local mode so the xsd:dateTime format is handled and the result is in local time. A malformed date will still throw, and callers probably need a look. Tests should cover a file with both attributes, one with neither, and one with a timezone offset.